The settings-dialog test in Form1Tests builds the same right-margin rectangle twice, once for the "before" count and once for the "after" count. The measured region should be defined once, so both counts clearly use the same area and are easier to read and keep in sync.

ChangesInTheSettingsDialogShowOnThePlot counts black pixels in a strip along the right edge of ContourPaint1 before opening the dialog. After the edit and Update, it counts again and asserts the number grew. Both counts spell out the same long new Rectangle expression built from Width - M + 1, M - 1 and Height. Written twice, the two could drift apart, and the assertion would then compare different regions without anyone noticing.

I'll hoist it into a local named rightMargin, computed at the start, and pass it to both Count calls. Computing it once up front assumes the control's Width and Height don't change while the dialog runs. The current code reads them again after the edit, so this could behave differently if they did change. In that case the region should arguably stay fixed anyway. Nothing else changes: the same assertions on edited, paints and the pixel count stay as they are, so the test pins down exactly what it did before.